A couple of helpers in VaultDatabase, including ScalarStringAsync, dispose their SqliteCommand asynchronously, unlike the rest of the SQLite access code. Command disposal should be plain synchronous disposal everywhere, so the style is consistent and no disposal path relies on async disposal.

Today ScalarStringAsync and the helper that counts required authoritative tables in sqlite_master both create their SqliteCommand with an await using declaration. Every other step stays async: ExecuteScalarAsync still takes the cancellation token. For Microsoft.Data.Sqlite, disposing a command is probably synchronous work anyway, so awaiting DisposeAsync adds a state-machine step and no real I/O. It also ties these helpers to async disposal being available, which may not hold for every target or analyzer setting the project uses. That still needs checking.

I plan to switch both declarations to a plain using. The command is still disposed when the method exits, including when the query throws or is cancelled. Behaviour and results should not change. Other files probably need the same cleanup, so I will search for any remaining await using on Sqlite commands. A test should confirm both helpers still return the expected scalar and table count on a freshly created vault, and still honour cancellation.